IncrementCustomVariables still talks to the old game-data and command API. It reads the evaluator from gameData2.eval, registers its callback with SetCallback and queues through AddActionToQueue. The rest of the game has moved to the renamed evaluator and command entry point, so this action needs to follow. Incrementing INT custom variables should keep working and stay undoable.

Today, for each INT ExpressionVariable, the action builds a SetCustomVariable. It sets the key, takes oldValue from the evaluator's getVariableAsInt, and sets newValue to the old value plus the increment. It then hooks expEval.onActionCompleteHandler through SetCallback and hands the command to GameController.Instance.AddActionToQueue. Non-INT variables are skipped. The sibling SetCustomVariables now takes its evaluator from gameData2.gameEval, registers with SetOnUpdatedCallback, and submits through PerformCommand. So this file has to use the same three names, or it stops compiling against the shared command and evaluator types.

I keep the increment logic and the captured oldValue as they are, because undo restores oldValue. I only swap the evaluator field, the callback setter and the submit call. What still needs a look is whether onActionCompleteHandler matches the delegate type SetOnUpdatedCallback expects; the sibling passes a Callback<string, object>. A test should check that an INT variable at 3 with an increment of 2 becomes 5, that undo gives back 3, and that the handler fires.